Comments across the codebase name the wrong database provider. They say ODBC, SQLite, MySQL, Oracle, SQLOLEDB and similar, while the code branches only on cConnection.enProvider.Access and SQLServer. Readers get misled about which branch serves which database. The comments should name the providers the code actually checks.

In UpdateDatabaseObject, the schema-step block runs when Provider is Access at version 2039 or SQLServer at version 40. The comment above it says "ODBC and SQL Server have their own version numbers". Inside, the branch guarded by enProvider.Access adds AFATyp as LONG NOT NULL with no default, but its comment says "Under ODBC". Someone maintaining the per-provider version numbers could easily look for an ODBC path that doesn't exist. The fix is to rename the provider in both comments so they match the enum values the conditions test. Nothing here changes behaviour.

The code itself suggests one alternative: rewording the comments around the enum names, for example enProvider.Access. I'd rather keep the plain provider names, which read naturally and match the other files being corrected the same way. No test applies because only comments change. I should still check the rest of the project for leftover stale provider names such as ODBC, SQLite or Oracle.